In the UMSocialSdk binding, setting properties on the WeChat-style media message class has no effect. That covers the thumb image, description, media object, tag name, message action, message extension, thumb data and title. The setters are empty, so the values never reach the native object, and shares go out with no title, thumbnail or media. Each setter needs to pass its value through to the native SDK so that shared content matches what the app assigned.

Right now the exported setters in this class have empty bodies. SetThumbImage and the setters for Description, MediaObject, MediaTagName, MessageAction, MessageExt, ThumbData and Title each carry an Export attribute with the right selector, but nothing in them does anything. The managed value is dropped and the native object keeps its defaults. The same empty-setter pattern appears across the binding: the per-platform data setters, the webpage, emoticon, image and file objects. I'm fixing them together so every class forwards its values.

The fix is to have each setter call Messaging.Send(this, selector, value), using the same selector string its Export attribute already names. That matches how the other binding classes forward their setters, such as UMSocialUrlResource and UMSocialSnsData. I'm not adding managed backing fields. The Retain semantics mean the native side keeps its own reference, so storing a copy in managed code would only drift from the native state. Null values should simply be passed through, which lets the native side clear a field. I need to keep each selector string exactly the same as its Export attribute, because a mismatch fails silently or at runtime. A test should set each property and check that the native object receives the value through the matching selector, for example the title and thumb data.